The level-finished scroll sequence on the podium has its phases declared in more than one place. This list is stale, and its "_only" entries no longer match the phases the animation code uses. There should be one authoritative set of phases, so the podium code builds and every step checks against the same definition.

This part of PodiumAttachments declares a nested LevelFinishedScrollPhase enum. Its members run from start_only through appreciatePlayerInAboveGroundPerspectiveOfScene_only. Code elsewhere in the partial class compares against members this enum does not have. The coin-count overlay check used noScroll and is moving to scrollMainPlayerUpward_caseNewGainedRank. So the live definition of the phases probably sits in another part of the class, and this block is a leftover. Two nested types with the same name in one partial class will not compile. Even if only one existed, keeping the outdated list here would mislead anyone reading the phase flow. I want to delete this copy outright rather than merge its members into the other one. Merging would bring back "_only" phases nothing should use.

Before deleting, I still need to search the whole class for any reference to the removed members, such as start_only or flag_symbol_roll_only. Each one has to be rewritten to a current phase or dropped. Otherwise the build breaks. The coin overlay check also changes meaning. It now copies position and scale from coinCountTextMeshObjects_array[currentIndexOfScrolledFoto] only in the upward-scroll case for a newly gained rank. A test should confirm the project compiles with a single enum definition. It should also confirm the overlay snaps to the scrolled foto's coin text in that phase and not in the others.